Callers of the asset manager's FetchAsset and FetchAssets currently have to pass the cacheAssets flag on every call, even though the ordinary case is to cache. Some call sites still pass a named argument, overrideWithLatest, that the fetch methods do not accept, so they do not build. I want caching to be the default when a caller leaves the flag out. Call sites that mean "don't cache" should say so explicitly with cacheAssets, and the quiz scene should compile and behave as it did before.

Right now each of the four public fetch methods (FetchAsset and FetchAssets, each with a single-bundle and a bundle-array form) takes cacheAssets as a required bool, followed by an optional errorOnNotFound that defaults to true. The single-name overloads wrap the name in a one-element array and forward everything to the array versions. In the quiz code, callers use the named argument overrideWithLatest. None of the fetch signatures has that parameter, so those calls cannot resolve.

I'll give cacheAssets a default of true in all four signatures. Making it optional means every parameter after assetName is optional, so the order stays legal and positional callers don't break. The single-name overloads keep forwarding the flag explicitly, which means the default behaves the same whichever overload a caller picks. I considered adding a separate overload with no flag, but a default value is smaller and avoids ambiguity between the string and string[] forms. In the quiz code, I'll rename overrideWithLatest to cacheAssets and keep each call's boolean as it is. That leaves the ingredient picture cached while the dish, trivia and medal pictures are not, and the comment there needs to describe caching. Other callers that use the old name probably exist elsewhere and still need a look.

A test should cover three things. Calling FetchAsset with only the bundle and asset name should cache the result. Passing cacheAssets false should not cache. The single-bundle form of each method should behave the same as the array form.